The Excel export and error-handling code in the utilities namespace has redundant local variables in its catch blocks. Each one copies the exception message into a temporary that adds nothing. As part of a wider readability cleanup across the project, these handlers should be simplified while still showing the same error messages.

Right now three catch blocks in this utility class assign ex.Message to a local called message. The first two then concatenate that local into MessageBox.Show, one after Lang.ExportFailed and the other after Lang.ExportFailed plus Lang.CloseFile. The third declares the local and never uses it, because it already passes ex.Message directly after Lang.ExcelError. The copy only adds noise, and the unused one probably draws a compiler warning. The view models are getting a matching pass that renames cryptic locals such as t, t1, drv and sql to result, entity, newRow and desName.

The simplest fix is to delete the locals and read ex.Message inline. That keeps the message text and the concatenation order exactly as they are. The return false in the first handler stays, so callers see the same failure result. There is nothing to unit test beyond confirming that the shown dialog strings are unchanged.